The test classes each carry their own private copies of the same two helpers: one runs SQL statements and asserts success, the other finds the single named control on a form. They should share one definition. Then a fix or change lands once, not in every test class.

In MasterTests1 and in many other test classes, a private Run builds one SqlserCommand from SqlDB.GetCommand, adds each statement, and asserts Execute returns SqlDB.SqlStatus.OK. Each also has a private generic Find that calls Controls.Find with the search going into child controls, takes the single match and casts it. The copies differ only in the parameter: some take a Form, some a Control. I want one shared version in the Ui module, which the tests already use for pumping messages. Taking Control as the parameter covers both kinds of caller, because a Form is a Control.

Once the shared Run and Find exist, every class must drop its private copy. Otherwise the private one shadows the shared one and the duplication stays. The Ui module needs imports for MySqlDB and Xunit. Each test class probably needs no new import, since modules are visible across the project. Still, I should check that every class compiles and finds the shared helpers. Behaviour does not change, so the existing tests passing unchanged is the check.